When a test calls Boot() after it has already built or touched game objects, the static clGameRefs fields can still point at stale objects. The scene load then runs against leftover references. Boot should always start the game from clean refs, the same way a freshly constructed test does.

Right now the GameTest constructor resets the player loop and then sets every public static field of clGameRefs to null by reflection. That is the only place the refs get cleared. Boot() loads "Scene" and pumps frames until the main menu is idle, for at most 1200 frames, then runs 60 more. Suppose a test creates components before booting, or something registers itself in clGameRefs between construction and Boot. Those refs survive into the scene load. Scene objects that check for an existing ref may then find the stale one instead of wiring themselves up.

I'll move the reflection loop into a small static helper. The constructor will call it, and Boot will call it first, so both start from the same state. I'm not putting the clearing inside PlayerLoop.LoadScene, because the loop is game-specific and belongs in the test base. Clearing again in Boot costs nothing when the refs are already null. A test should build a stray object that sets a clGameRefs field, call Boot, and check that the menu comes up and the field points at the scene's own object.